The positions import screen no longer fits the shared trading libraries it is built on. The "Received by" column, the row item's construction, the cross-rate precision check, spread parsing and the minimum-quantity check all still call members that have since been renamed or replaced, and the column's type no longer matches what a position row stores. The screen should work against the current libraries and keep its validation rules and messages. Users import positions from files, so a blank "Received by" cell should still clear the value, and bad rows should still be rejected.

The screen validates each imported cell in `TryUpdateItemValue`. The `ReceivedBy` case (column 10) works with `ManualExecutionType`. It starts from a "none" value. If the cell has text, it matches that text against the enum descriptions, ignoring case, and rejects the row when nothing matches. The row model, `ImportedPosition`, now stores this as `ExecutionAlgorithm` of type `Trading.Orders.MessengerType?`. The enum the screen refers to therefore has to be that type. I add a `using` alias `ManualExecutionType = Trading.Orders.MessengerType`, in the same style as the file's other aliases. That way the body of the case does not have to be rewritten. The "no value" member of that enum is `Unspecified`, not `None`, so both the default and its comment change to it. I still need to confirm that `Unspecified` carries a description that will not accidentally match user text.

The other edits follow renames in the helpers. `ImportPositionItem` is now constructed from `context.GetSettings()` instead of `context.GetTerminal()`. I need to check that the item's constructor takes that settings object. `InstrumentFormatter.MaxPrecision` becomes `MaxDecimalPlaces`. The cross-rate error text stays "Max precision for Cross Rate is {…}", with only the interpolated member changing, so what users see is unchanged. In spread parsing, `Utils.ToDouble` becomes `Utils.ParseDouble`. The comment there relies on "2.5|ticks" passing the range check as a double and then failing the Int64 check. `ParseDouble` has to convert that text the same way, and I should look at how it treats culture and bad input.

The riskiest edit is the minimum-quantity check. It only runs for accounts whose `RiskPlan` is not null. `PriceFormatter.GetMinOrderQuantity(..., Utils.DefaultPrecision)` becomes `GetMinOrderLots(..., Utils.DefaultProductType)`. The old third argument was a precision and the new one is a product type, so these are not the same input. The result is also named in lots now. `quantity` is compared against it with a strict less-than, so I need to confirm that `quantity` is in the same unit. If it is in units, the check would quietly start passing or failing differently.

I am not wrapping the old names in compatibility shims. The libraries have moved on, and the alias already handles the one place where the old name reads better locally. Everything else is a straight rename at the point of use.

Tests should cover the following. A blank "Received by" cell yields `Unspecified`. A description in mixed case matches, and unknown text rejects the row. A cross rate with more decimal places than `MaxDecimalPlaces` is rejected with the unchanged message. A zero cross rate is still refused, and a negative one is stored as positive. "2.5|ticks" fails the integer check. A quantity just below the minimum lots is rejected for an account with a risk plan and accepted for one without.